Saving a report can leave the window stuck. If the chosen folder cannot be created, or writing the PDF or text file fails, the cursor stays busy and the create button stays disabled, and the user gets no message. Cancelling the save dialog leaves it stuck the same way. The user should get a clear error, and the window should always return to a usable state.

Right now, once the save dialog returns a path, the code creates the folder if it is missing. Then it calls CreatePDF for the "pdf" format or File.WriteAllText for anything else. Only after that does it reset the cursor to Arrow and set CanCreateReport back to true. Any exception from the directory creation or the write skips that reset, so the busy cursor and the disabled button stay. When the dialog returns null, the code also skips the reset, because it sits inside the non-null branch.

I'll wrap the folder creation and the write in a try/catch. The catch logs through App.LogService.Print, restores the cursor and CanCreateReport, shows ex.Message in MessageBoxControl with the "error" title, and returns. Returning means the later steps and Close() are skipped. The window stays open so the user can pick another path. For the null case I'll add an else branch that does the same reset. A finally block doesn't fit, because the success path keeps its own reset followed by more work.

A test should cover three cases: a write to a path it cannot write to shows the error and re-enables the button, a cancelled dialog re-enables it, and a successful save still closes the window.